The owner-draw code for tree list cells computes row view information that is never used, which causes unused-variable warnings and extra work on every paint. Remove those dead locals so the painting code, and similar spots across the add-in, read cleanly without changing behaviour.

Both drawing routines build a Rectangle for an icon (the paste image near the left edge, the eclipse image near the right), then fetch node.TreeList.ViewInfo into tlve and cast tlve.RowsInfo[node] to a RowInfo named Info. Neither variable is read after Info is assigned, so they only cost a lookup per paint and raise compiler warnings. The lookup and cast have no effect the drawing needs: if they ever failed, the result would be an exception in the paint handler, not a change in what is drawn. So dropping both lines should leave the painted output the same.

I am doing the same cleanup in the other files. That means collapsing temporaries that are assigned and then returned right away. It also means removing the tmp/winResult shadow variables in the window-search helpers, where result already holds the right value at each break. Tests should confirm the icon rectangles are unchanged, and that findAnyChildWindow still returns the first matching child, or IntPtr.Zero when none matches.